The stage tests press the pause, screenshot and pause-dialog buttons by calling them directly. They never check that a player could actually tap those buttons where the screen shows them. They should go through a real on-screen tap, so that hidden or overlapping buttons make the tests fail.

The shell tests already have a Tap helper, in two overloads: one takes a button name, the other a TDialogComponent. It asserts that the button belongs to the dialog's _Components, that both the dialog and the button are Visible, and then taps at the button's place on screen. The stage tests in StageJobs3Tests still use Buttons.Press. That fires the button without checking whether it is shown or reachable. I'd rather reuse Tap than copy it into StageJobs3Tests, so I only raise both overloads from private to internal. The stage tests then call ShellJobsTests.Tap for the pause, resume, quit, restart, main menu and screenshot buttons.

A screen-position tap only makes sense if the buttons don't overlap. The host setup probably needs to spread out the quit-stage dialog's components and the panel's _BtnPause, _BtnScreenshot and _BtnNext. _BtnNext is hidden until the stage ends, which likely still needs a look. The tests should pin that each tap hits the intended button. The restart-then-main-menu double press must still keep the first press.